Every server test fixture starts the host process on its own: it picks a free loopback port, launches the host under mono, polls until the port answers, and kills the process and deletes its scratch folder afterwards. Each fixture carries its own copy of this code. The copies have already drifted apart, for example in whether they warm up the web application. I want a single shared way to start and stop the host so that all fixtures behave the same.

Today LoginServerFixture does the whole routine itself. It grabs a port with a throwaway TcpListener and starts mono on ZENLEREX.Server.Host.exe with --port, --data and --timeout 0.05. It then retries a TcpClient connection up to 300 times, 100 ms apart, and finally requests the asmx page once, because the first request starts the web application. Dispose kills the process and removes sData. The DesignSurface, Example and Frm fixtures repeat the launch and teardown. Those shown skip the warm-up request, and FrmServerFixture also keeps a private Table helper for writing store XML files.

I'll move all of this into one disposable TestHost class that takes the data folder and any extra arguments. It exposes Port and Server, includes the warm-up request, and cleans up on Dispose. The login fixture then passes "--timeout 0.05" and reads host.Server. The Table helper becomes a public static on TestHost so that other fixtures can seed screens too. I'm raising the connection retry limit to 900 because hosts can be slow to start. The other fixtures switch over in the same way. The existing fixture tests are the check that startup, the warm-up and the cleanup of the scratch folder still work.